The member point component's X and Y justification inputs use bare integers as defaults (1 and 0). Those numbers appear twice: once when the inputs are registered and again in the locals that fall back when no data arrives. A reader can't tell that they mean "Center" and "Bottom" without checking the description text. The assembly point component has the same problem. The defaults should say what they mean and stay matched in both places, with no change in behaviour.

Right now RegisterInputParams gives the X Justification input a default of 1 and the Y Justification input a default of 0. SolveInstance then sets its xJustification and yJustification locals to the same literals. A comment there explains that those locals repeat the registered defaults, so an unset input still ends up at centre and bottom. Because the values live in two places as plain numbers, either copy can drift from the other, and the meaning only comes from the description strings ("0 = Left, 1 = Center, 2 = Right", "0 = Bottom, 1 = Middle, 2 = Top"). I'll write both places as casts of XJustification.Center and YJustification.Bottom. That makes the intent readable and ties each default to the named value. I'll check that those enum members are 1 and 0 so the integers passed to Grasshopper stay exactly the same.

I'm keeping the inputs as integer parameters rather than switching to a value list or enum-typed input. Switching would change the component's interface and could break existing definitions. The description strings stay as they are, since users still type integers. The assembly point component has the same literals in both places, so it gets the same treatment. A test should confirm the registered defaults are still 1 and 0 and that a solve with unset inputs produces centre/bottom points.